In SetHyperText, the Paragraph argument is called `tb`. That name reads like a leftover from a TextBox or TextBlock, so it misleads anyone reading the method or seeing the parameter in IntelliSense. The parameter should get a name that says it is a paragraph. Behaviour must stay the same.

SetHyperText takes the input text, runs a URL-matching regex over it, and builds Runs styled through SetFont.SetRunFontEx. When there are matches it appends each Run to the paragraph's Inlines inside the loop. When there are none it appends a single styled Run holding the whole text. Either way the Runs go to the Paragraph parameter named `tb`. That name suggests a TextBox, which is confusing next to the Paragraph type. I'm renaming it to `para` and updating both places that call Inlines.Add. I'm not reworking the method.

This is a pure rename. The regex, the styling and the order of Runs stay exactly as they are. Positional callers need no changes. Any caller that passes the argument by name (`tb:`) would break, so I still need to search the project for that. No behaviour changes, so no new test is needed beyond confirming that it builds and that the existing link output is unchanged.